The raycast arrow bullet currently damages every hitbox along its ray, including targets standing behind a wall or tile. The visible arrow stops at the nearest tile, but enemies past that point still take damage. That looks and plays wrong. Hitboxes beyond the first tile the ray touches should not be attacked, so that walls actually block the shot.

The server-side move goes through the results in cachedHits. Tile contacts feed contactToTile, which holds the nearest tile hit and is what the drawn length stops at. Every other hit is stored in hitBoxes, up to its capacity. The attack loop then calls Bullet.AttackOnServer on every stored hitbox and spawns the hit fx. It never compares a hitbox against the tile, so targets behind walls get hit. The comment above that loop even states this behaviour.

I can't filter by distance at collection time. The nearest tile might only be found after a hitbox further down the results has already been stored. So I'll keep a parallel array, hitBoxDistances, sized to match hitBoxes, and fill it at the same index. In the attack loop I'll skip any hitbox whose distance is strictly greater than contactToTile's distance, and only when a tile was found at all. With no tile, every hitbox is still attacked. A hitbox at exactly the tile distance is still hit, which seems a fair tie rule. I'll also update the class summary and the loop comment. A test should place one hitbox in front of a tile and one behind it, then check that only the front one is attacked and that with no tile both are.